In the storm sewer scenario comparison, the sanitary loading comparison table reads each scenario's sanitary loads and inflow hydrographs from the dry alternative. Sanitary loads belong to the sanitary loading alternative, so when two scenarios differ only in sanitary loading, the table shows the wrong data. It may show no difference where there is one, or compare the wrong values. The comparison should read the sanitary loads and hydrographs from each scenario's sanitary loading alternative, so that the side-by-side values and difference flags match what users edit in the model.

Right now the editor model builds its alternative fields for "SanitaryLoads" and "SanitaryInflowHydrographCurve" under HmAlternativeTypeID.Dry, using alternative ID 0 as a placeholder. Before each read it sets the active alternative to Scenario1.AlternativeID(HmAlternativeTypeID.Dry) and then to Scenario2.AlternativeID(HmAlternativeTypeID.Dry). The LoadAlternativeType override also returns the dry type. The data being compared, though, is stored under the sanitary loading alternative. So the field lookup and both active-alternative switches point at the wrong alternative type. That is the whole cause.

The fix is to use AlternativeType.SanitaryLoadingAlternative everywhere the dry type appears now. That covers both AlternativeField lookups, both ActiveAlternativeID assignments, and the LoadAlternativeType property, plus the comments that describe the dry alternative. I could fix only the reads and leave LoadAlternativeType alone. But the base class probably uses that property to decide which alternative the comparison belongs to, and a mismatch there would bring the bug back somewhere else. Keeping all five places on the same type is the consistent choice. Scenario.AlternativeID takes the type as an int here, so the enum value needs a cast. The placeholder ID 0 stays as it is, because the active alternative is still switched before every read.

The rest of the method stays the same. It still checks whether each collection's Count exceeds positionAtParent before picking a hydrograph, and it falls back to GetEmptyCollectionFieldListManager when there is none. One edge case to keep: a scenario with fewer loads than the other should still show an empty hydrograph side. I also need to check that the hydrograph field really does follow the load field's active alternative. Only the load field's ActiveAlternativeID is set before each read, so I have to confirm the two fields share that setting.

The hydrograph drill-down table this model opens, HydrographListComparisonTableEditorModel, is being written alongside this change. It receives the two collections built here. A test should set up two scenarios whose sanitary loading alternatives differ in one load and its hydrograph while their dry alternatives are identical. It should confirm the table flags the difference and opens the correct hydrograph rows for each side. It should also confirm LoadAlternativeType reports the sanitary loading type.